Level values from generated data now come through as plain integers, so the hero bonuses tab and related code carry casts and boxing that no longer do anything. Clean these up so the code reads clearly and matches the current types, with no change in behaviour.

In Hero_BonusesTab, the talent loop passes `(int)talent.Level` to GetSimpleBoostValue, and the widget setup passes `(object) valueIsNegative` to SetValue. The related report helper in the extensions code casts the hero level to `uint` in its fallback path. These casts probably date from when Level had a different type. Now that the level type and the method signatures line up, the casts are just noise, and the explicit `(object)` box is redundant because the boolean converts to the parameter type on its own.

I drop the casts instead of wrapping them in helpers, because nothing extra needs converting. I still need to confirm that `talent.Level` is really an int, so that overload resolution on GetSimpleBoostValue does not silently change, and that SetValue takes an object. The main things to check are that it compiles and that the bonus values and the negative styling look the same as before. No new test is needed beyond that.